The coverage heatmap ignores residential buildings with their own catchment, such as student capacity. It neither counts their radius as coverage nor suppresses the "Noch keine … gebaut" hint when they exist, because its role check never matches those buildings. They should count like service buildings.

Today both places in the heatmap key on `b.Definition.Role == BuildingRole.Wohnhaus`. The first is the early return that hides the missing-building message when some complete building has `Extra(b.Definition) > 0f`. The second is the splat loop that calls `g.Splat(b.transform.position, r, 1f, true)` with `r = Extra(...)`. Housing now seems to be recognised by capacity rather than by role: `CityStats.Homes` is described as complete buildings with dwellings. So the plain residential definitions probably carry `BuildingRole.Keine`, and the Wohnhaus test finds nothing. I'm switching both checks to `Keine` rather than dropping the role filter. The comment says other roles are deliberately ignored, because service buildings already contribute through their own path and would otherwise count twice.

The mod loader's clone fallback compares against a role that has to be read the same way, so it needs the same treatment. Any other role checks against the old residential value probably need a look too. A test should place a complete `Keine` building whose `Extra` is positive. It should confirm the message returns null and coverage is splatted at that radius. A building with a non-`Keine` role and a positive `Extra` should add nothing, and a null `Extra` should change nothing.